The background sound never actually reaches playback or the exported video. Core is only handed empty audio contexts, so the chosen file, its begin and end range, and its fades are ignored. Playing and exporting should open each sound that has a source, over its set range and with its fades, so that what the user picked is what they hear.

When the handler enters export, it builds an AudioControler, initializes it with itself, and feeds its samples into Writer.WriteAudioSample. Today AudioControler.Initialize adds a bare CAudioContext for every audio element. It never reads Source, BeginPosition, EndPosition or the fades. The comment in the handler claims the background sound reaches the writer, but nothing real is opened. I want Initialize to ask the player to create a context per element instead. Elements with an empty Source are skipped. EndPosition falls back to SourceDuration when the model has none. A fade whose duration is a rate rather than a time counts as zero. I will also update the handler's comment to say this.

To check this from a test, the handler's private _outputaudio has to be reachable, so I am exposing it as an internal OutputAudio property next to Writer. The test should pin down several things. An empty source gives no context. A sound with source bgm.mp3, BeginPosition 20000000 and SourceDuration 50000000 gives a duration of 30000000. Setting MyStatus to MAKE_VIDEO yields a context whose callback target is the handler's Writer.